The shared UI view-model for a single selectable event is named `EventVM`. Other view models in the codebase use the `Vm` suffix, and the Search module already has types called `EventVm`. The common event type needs to follow the same naming so that grouping and search code can work against one shared event view model. Code that subclasses or references the common event view model, including the group view model here, must keep compiling and behave the same after the rename.

This group class derives from the common event view model, which is being renamed from `EventVM` to `EventVm`. The class also uses that type in several places: its `SelectionChanged` event signature, the constructor's member list, the `EventList` property, the `LoadState` override and the `Contains` override. All of these have to switch to the new name. Otherwise the class stops compiling once the base type is renamed. I am also renaming the `LoadState` parameter to `eventVm` so it matches the base class's parameter name. The behaviour stays the same. `LoadState` still passes the loaded event to every member and marks the group selected if any member matched. `EventDescription` still comes from the first selected member. `Contains` still returns false for null and otherwise asks each member until one matches. Only a member becoming selected is forwarded; a deselection raises nothing.

I am not renaming `EventGroupVM` itself. The Search module already has its own `EventGroupVm` that derives from a generic `CommonEventGroupVm<EventVm>`. Renaming this class too could collide or confuse things, and that is a separate decision. The new `IEventItem` overloads on the base class (`LoadState`, `Contains`) sit alongside the existing `EventVm`-typed virtuals. So this class's overrides still bind to the concrete-typed ones, and I should check that overload resolution does not change at its call sites. Other users of the old name elsewhere in the solution probably need the same update. A test should check that a group's `Contains` and `LoadState` results are the same as before the rename.